A locked sub-spell can still be dragged from the spell menu into a slot, even though its lock sprite is showing. Locked sub-spells should not drag until their group's level reaches their SpellPoint. Once unlocked, they should drag and slot normally.

Today SpellBTInfo's SetCanUse and SetCantUse only flip canUse and the lock sprite's visibility. The draggable icon under each sub-spell button is a DragAndDropSpell, which is a UIDragDropItem, and nothing ties its enabled state to the lock. So a locked spell still drags and drops into a slot. The simplest fix is to give the button a reference to its drag item and toggle that item's enabled flag in the same two methods that handle the lock sprite. That keeps one place in charge of lock state. The alternative is to have the drag code check canUse through mainSpellBTInfo, which would spread the rule into the drop logic.

The scene builder has to assign main.dragItem when it adds DragAndDropSpell to the icon. Otherwise SetCanUse and SetCantUse will probably hit a null reference. The test harness's drop command calls Drop directly, so it should report when the item is disabled. Existing slotting tests should unlock every group first. A new test should show that a locked Thunder icon leaves Slot4 empty and slotSpell empty, then slots once the group is levelled up. I'm also moving the slotSpell reset into SpellTabController.Start, so a reopened menu starts with empty slots. That needs its own test too.